The search-by-number test on the waybill/carrier information form only covers one signed waybill, P900001. A second signed waybill, R1041, with a differently shaped number, should also be checked. The test should confirm that searching by several numbers at once returns every named waybill in the expected order, and that each signed one shows state 5.

Right now the test types three codes into txtWorkCode: 134000000001, 134000000003 and P900001. It calls btnSearchByCode_Click and expects the gcInfo rows in the order 134000000003, 134000000001, P900001. It checks CURRENT_FLAG only on the third row. That leaves a single data point for signed waybills, and only one form of non-numeric code. The test data probably also has R1041 as a signed waybill with a shorter code. I want the multi-line search to return it too, appended after P900001, with its flag also "5".

I'll add R1041 as a fourth line in the text box and update the comment to match. The expected WORKCODE sequence becomes four entries. I'll replace the single rows[2] flag check with a comparison over rows.Skip(2), expecting "5" for both. That covers both signed rows without index juggling and fails if either row is missing or has the wrong state. The empty WRITE_CODE and WRITE_UNIT checks on rows[0] stay as they are. I still need to confirm that R1041 actually exists in the seeded data with state 5, and that the search orders it after P900001.